Test result durations are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, a time value like "1.25" is misread or dropped. Durations should parse the same way regardless of the machine's locale.

Right now GetDuration calls double.TryParse with only the string, so it uses the current culture. The time attribute in these result files is written with a dot as the decimal separator, e.g. "1.25" seconds. Under a culture such as German or French, the dot is not the decimal separator. The value then either fails to parse and becomes null, or is probably read as a group separator and gives a wildly wrong number. So the same file produces different durations depending on where the tool runs.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but not thousands separators. That fits a machine-written seconds value. The doc comment should say invariant culture, and the file needs a System.Globalization using. A test should set a comma-decimal culture, parse "1.25" and get 1.25 s, and check that garbage or empty input still gives null.